The toggle-button scroll view in the serial decoding view's content area does not lay out correctly. Its edges are pinned with Auto Layout constraints, but it still has autoresizing masks on, which can cause constraint conflicts or wrong sizing. It should size and position cleanly from its constraints alone.

Right now the code builds a ThemedScrollView whose DocumentView is rootView and adds it to ContentView. A comment says it deliberately keeps autoresizing masks on, even though its edges are pinned by constraints. When TranslatesAutoresizingMaskIntoConstraints stays true, AppKit generates fixed-frame constraints from the view's initial frame. Those clash with the edge pins, so I probably get unsatisfiable-constraint warnings, or the scroll view stays at its initial size. The comment also contrasts this with the waveform panel, which suggests the current behaviour was a mistake rather than a real need.

The fix is to set TranslatesAutoresizingMaskIntoConstraints to false on scrollView before it is added to ContentView, and to reword the comment to match. Removing the edge constraints and relying on the mask instead would go against how the rest of this layout is built, so I don't take that route. I still need to check that the constraints pin all four edges, because otherwise the view becomes ambiguous once the mask is off. To test it, resize the window, confirm the scroll view tracks ContentView's bounds, and confirm no constraint conflicts are logged.